The humvee's destroy paths still cast every spawned object with "as GameObject", and the same habit appears in the game starter, enemy spawner, spawn-point and graphics scripts. Unity's Instantiate already returns the prefab's own type, so the cast adds noise and can hide a wrong field type as a silent null. Spawning the wreck and air-strike effect should read cleanly and behave exactly as it does now.

When the humvee explodes or is killed by an air strike, the controller instantiates destroyed_car at its own position with Quaternion.identity and copies its localEulerAngles onto the wreck. If air_strike_explosion is set, it also spawns that effect, both when there is a wreck prefab and when there is not. Each call ends in "as GameObject". If destroyed_car and air_strike_explosion are declared as GameObject, which I need to confirm, the generic Instantiate overload already returns a GameObject. The cast then does nothing, except that it would turn a type mismatch into a null that only shows up later as a null reference on car.transform.

I'll drop the cast at all four call sites and leave everything else alone. That covers the position, the identity rotation followed by the euler copy, the spawn-before-Destroy ordering and the null checks. The air_strike local is still never read after assignment, and I'm keeping it as it is. Adding an explicit generic argument would be just as noisy, so I'm not doing that either. The other scripts get the same treatment, and for each one I need to confirm that the prefab field is really typed GameObject, because an Object-typed field would stop compiling. Nothing should change at runtime. The real test is that the project compiles, that a destroyed humvee still leaves a wreck facing the same way, and that the explosion effect still appears in both kill paths.